The location-menu test helpers are copied across the test classes. Opening a place's menu, clicking an entry, opening a sub-menu, listing entries and finding a list row by name are each defined privately in SeaTests and TownTests, and DungeonTests has its own OpenMenu and Click. The copies have already started to drift, with comments in one class only and a slightly different Click in DungeonTests. Every test class should use one shared set of these helpers so that a change to the menu flow has to be fixed in one place.

Right now SeaTests and TownTests each declare private static OpenMenu, OpenSubMenu, Entries, Click and Row, and DungeonTests declares OpenMenu and Click. They do the same thing: OpenMenu calls ShowLocationMenu with a ContinueFSM, asserts the display is showing, and forces the menu graph's ActiveStateName to "Showing". OpenSubMenu clicks the entry, checks that the last sent event is "ShowSubMenu", calls SlideOutMainMenu, then steps until the sub-menu is active. DungeonTests' Click inlines the GetComponentsInChildren lookup but behaves like the others. All three classes derive from GameTests, which already holds Step, so the natural home is GameTests as protected static members. A separate static helper class is the alternative, but these helpers call Step and are only used by these subclasses, so that gains nothing.

In the base file I fully qualify UnityEngine.UI.Button and UnityEngine.UI.Text instead of relying on the subclasses' usings. I don't know whether GameTests imports UnityEngine.UI, and that namespace could clash with other names there. The base file probably still needs System.Linq for Single, Last and Cast, and I should check that. I keep TownTests' explanatory comments. Each subclass has to drop its copies, otherwise its private statics would hide the base ones. Wrappers built on the shared helpers, such as Buy and ShopRow, stay as they are. This is a pure move, so the existing Sea, Town and Dungeon tests passing unchanged is the check I need.